Nothing currently checks what the game does when a player edits the saved preferences file by hand to change protected values such as rubies or the drill type. The game should react to that kind of tampering by quitting, and any protected value it can no longer trust should load as its default. This behaviour needs a regression test.

The existing tests seed state with helpers like SeedRubies and SeedDrill, then use Engine.Reset and Engine.LoadScene("LOGO") with Wait to run startup. None of them touch the prefs file on disk between saving and loading, so nothing covers the tampering path. I want a test that saves real values first and then edits the file the way a player would. After that it reloads from the logo scene and asserts two outcomes. Engine.QuitRequested should be true, because DataM's alteration handler is expected to quit. GM.Instance.DrillType should read 0, the default.

The file path comes from the DRILL_PREFS environment variable. Each line has three space-separated fields, and the key and value fields are base64 text. I add a small Text helper to turn a field back into readable text so the test can pick out the protected entries. Those are keys starting with "OP" plus "DT". The test flips the first digit of each of those values, re-encodes it and writes the file back. It leaves every other line alone, so the failure can only come from the protected values. Waiting 1.2 seconds after loading the scene probably gives startup enough time to read the prefs.